In the occupied-room tap handling, the local names mislead. `buildingChild` actually holds a count of children, and `getChildName` holds a Transform, not a name. Rename them so the occupied branch reads for what it does, with no change in behaviour.

When the room is occupied, the tap handler reads `floorBuilderHandler.GetRoomBuildingHolder().transform.childCount` into `buildingChild`. It then loops over that many children and fetches each child Transform into `getChildName`. If a child's name matches `this.gameObject.name`, it returns early. Neither name fits its value: the first is an integer count and the second is a Transform whose `.name` is compared. A reader could easily misread the loop bound or think the comparison is string-to-string. I'll rename them to `buildingCount` and `roomBuilding`.

This is purely a local rename. The `> 0` guard, the `child < buildingCount` bound, the name comparison and the early return stay as they are. I'm not restructuring the lookup, for example by caching the holder's transform. That would be a separate change. Related files are getting similar naming cleanups. Nothing outside this method refers to these locals, so no other edits are needed. Existing tap behaviour on occupied rooms should stay the same: it returns when a building child's name matches this object's name.